The test proving that a second store's payment methods read that store's own shipping choice sets up the store with details that play no part in the check. The setup should show only what matters, the store's URL, so the test's intent is clear.

Right now PaymentMethods_InASecondStore_ReadThatStoresShippingChoice inserts a Store with both a Name and a Url. It then saves a BoxNow ShippingOption as the SelectedShippingOptionAttribute under store.Id, and opens a client whose BaseAddress is store.Url. Only the URL ties the request to that store, probably through nopCommerce resolving the current store from the request host, and the saved attribute is keyed by Id. The name "Second store" is never read, but it hints to a reader that it might matter. I'll drop it so the store is defined only by the URL the client targets.

The risk is the insert. If the Store table or entity requires Name, InsertAsync through IRepository<Store> could fail, or the host's store setup could choke on a null name. I still need to check how the test host's database treats that column and adjust the related setup if it does. The test itself should keep pinning one thing: a request sent to the second store's URL sees the BoxNow option saved for that store's Id, and not the default store's choice.